When the same edge-triggered acquisition is run twice in a row against the simulated drive, the second call can behave as though the trigger were still armed from the first run. The second call should only record data once a fresh edge arrives. A stimulus that writes the same value again produces no edge, so nothing should be recorded.

In the simulation adapter, a publication request sets `Activation` and the trigger fields, not the state. The state machine advances on the next simulated tick. If one acquisition turns the slot Off and a new enable arrives before that tick, the slot is still in its publishing state. The new request then finds it publishing, skips waiting on its trigger, and keeps recording. A real drive would have stopped the slot on its own tick before the next request came. So when the enabling state is `PublicationCommand.Off`, I want the handler to set `publication.State` to `PublishState.Disabled` straight away. The alternative is forcing a tick from the test, but that only hides the race and leaves the adapter wrong for any caller.

The test should pin this down. It boots a drive and sets `PathPlannerVelocityMaximum` to 1. It builds a `RaisingEdge` trigger at level 2 whose stimulus writes 3 and commits, with a 100 ms timeout. The first `Acquire` at a 10 ms period should record twenty samples of 3. The second call's stimulus writes 3 again, which is no rising edge. That call should time out and leave the variable empty, not carry on from the old slot.